The level code hard-codes the tile size as the literals 64 and 48 wherever it turns tile coordinates into pixels. This happens in spawn points for moving platforms, conveyor belts and ceiling spikes, fog spawning, off-screen culling, the kill-plane at the bottom of the level, camera bounds, tile bounds and the visible-tile range. If the tile dimensions ever change, these scattered numbers drift out of sync with the real tile size and objects spawn or despawn in the wrong places. All of these should follow the single tile-size definition, and the behaviour at today's 64 × 48 size must stay exactly the same.

The level logic converts between tile units and pixels in many places, and each one writes the tile size out by hand. The kill check compares Player.BoundingRectangle.Top against Height * 48. The spawn loops for m_platformUpPos, m_platformDownPos, m_platformLeftPos, m_platformRightPos and m_spikeceilingPos multiply by 64f and 48f. The three fog colours pick an x in Width * 64 minus the texture width and start at Height * 48. The culling checks compare against Height * 48 or Width * 64.

The same literals appear elsewhere too. Enemy horde spawning and the enemy fall-out check use them, the tile bounds rectangle is built from x * 64 and y * 48, the camera clamp uses 64 * Width and 48 * Height, and DrawTiles divides the camera position by 64.0f. Nothing ties these numbers to the tile itself. The risk is not a visible bug today but a silent mismatch the moment the tile size is touched.

My plan is to route every one of these through Tile.Width and Tile.Height, the tile type's own dimensions. I first need to confirm they are 64 and 48, so nothing moves. An alternative the code hints at is a local constant in the level class, or a per-level pixel width and height property. I prefer to reference the tile type directly: it is the one place the size is defined, and enemies, camera and bounds all need it, not just this file. A separate constant would just be another value that could drift.

The arithmetic types need care. The spawn points used to multiply by the float literals 64f and 48f. If those position collections hold Vector2 values, multiplying by an int is still float math. If they hold integer points, the product is computed as an int and then stored in a float, which gives the same value at these sizes. In DrawTiles, Math.Floor of m_cameraPosition / 64.0f becomes a division by Tile.Width. That only stays floating-point if m_cameraPosition is a float, which it probably is since it is compared against float camera bounds. If it were an int, the division would truncate and Floor would do nothing, so I should check its declaration. The remaining expressions, such as Width * Tile.Width - texture width and the rectangle constructor, are integer math as before.

Several comments still talk about 64 × 48 tiles and give worked numbers, like tile (3, 10) becoming pixel (192, 480) and a 20-tile level giving X in [0, 1185). They remain true at the current size, so I can leave them. They are now examples rather than the source of truth. The magic numbers may also appear in other files, for example in player physics or level loading. Those still need a look, but I am keeping this change to the conversions I have found.

A test should pin down that nothing shifts at the current size. It should check that tile (3, 2) still gives a bounds rectangle from (192, 96) with size 64 × 48. A spawn point at tile (3, 10) should still map to pixel (192, 480). The kill-plane for a level of height H should still fire when the player's top reaches H * 48, and the camera maximum should still be Tile.Width * Width minus the viewport width. For DrawTiles, a camera position such as 130 should still yield the same first column, which confirms that the floor division keeps its behaviour.